The history graph view carries some clumsy expressions. The mode check is written as a negated equality. Today's date string is built through several throwaway locals. The parent scroll view is cast with redundant parentheses and a fully qualified type name. The wider Droid cleanup wants this file tidied the same way, with the graph drawing and the scroll-to-newest behaviour left exactly as they are.

In the drawing code, bReg is computed as the negation of HistoryView.mnHistoryMode == 20. That is just mnHistoryMode != 20, so I'll write it that way. The same result for mode 20 and every other mode means the PSI/condition series and the bpm series still pick the same branch. Further down, building strToday uses four locals, iuu, dfi, dtNow and a reassigned strToday, only to format DateTime.Now as "yyyy/MM/dd HH:mm:ss" with a fresh DateTimeFormatInfo and keep the first 10 characters. I'll collapse that into one chained expression with the same format string, the same format info and the same Substring(0, 10). That keeps the comparison against hrLast.logdate unchanged.

The scroll lookup wraps Parent as Android.Widget.HorizontalScrollView in needless parentheses. I'll drop them and use the short type name, assuming the file already imports Android.Widget; I need to check that it compiles. The null case stays as it is. If the parent isn't a HorizontalScrollView, scroll is still null and setting ScrollX still throws. This pass is about style, not behaviour, so I won't change that here. A quick check should confirm that mode 20 versus other modes still selects the right series, and that a result logged today is still recognised and scrolled to.